The stock-return list for purchase order lines does not reliably show how much of a line has already gone back to the supplier. After stock is delivered against a line and part of it is returned, the list should report the returned quantity for that line. Without that figure, staff cannot tell what remains returnable. The behaviour should be covered by an automated test.

The flow I care about is this. A supplier and order are set up with AddSupplierAndOrder. Movement_PurchaseStockDelivery receives a quantity against a purchase order line into a stock location. Movement_PurchaseStockReturn then sends part of it back. PurchaseOrderLine_StockReturnList, queried by PurchaseOrderNo, should list the line with its RETURNQTY. Right now the returned quantity does not come through reliably on that list. The likely cause is in how the list's query or the return movement records and sums returns per line, and that still needs a look. The fix belongs in whichever data-layer piece is wrong. I would rather pin the behaviour from the outside through the public data-layer calls than assert on table contents.

The test delivers 12 against the order's single line into location 3, returns 5, and expects RETURNQTY to equal 5. Comparing it as Decimal? means a null (nothing returned) shows up as a clear mismatch rather than a cast error. I pass returned.ExtendedErrorMessage into the success assertion so that a failed return explains itself. Reading Rows(0) assumes the order has exactly one line. I also look that line's ID up directly rather than guessing it.